The text dump of live game objects does not show numbers the way players see them. A score drawn with digit sprites appears as one separate line per digit, each naming a sprite rather than a value, and the number's own object is left out. Objects drawn with a plain SpriteRenderer, such as the captured-screen dialog, are also left out unless they have text. I want each sprite number to appear as one line giving its value, and each image to appear with its size and scale, so the dump can be checked against the screen.

At the moment the dump loop calls Describe on every live object and prints the line if the object is active in the hierarchy. Describe collects text from the text components and returns null when the object has neither a tk2d sprite nor any text. So every active digit child that NumberSpriteManager creates prints as its own sprite line. The manager object itself has no text and probably no sprite of its own, so it is dropped. An object that has only a SpriteRenderer, like the one DialogController uses, is dropped too.

I'll make the loop skip any object whose parent carries a NumberSpriteManager. That is broad, since it also skips any non-digit child placed under a number, but the manager only creates digits there. Describe then gets a "number" part for objects that have the manager. To read the value I take the active children in order and the last character of each one's texture name, because UpdateDigits names each sprite as the font prefix followed by the character. Digits hidden when the number shrinks are inactive, so checking activeSelf keeps them out. I still need to confirm that GetTextureName returns that sprite name. A child without a tk2d sprite adds nothing. For SpriteRenderer objects I add an "image WxH scale s" part that uses the sprite rect and localScale.x, formatted with the invariant culture like the position. A renderer with no sprite adds nothing. Both new parts count toward the null check, so these objects now produce lines.

A test should pin down three things. A score showing "12" gives exactly one line containing "number 12" and no Digit lines. After the score becomes "5", the line shows only "number 5". The dialog object's line shows its image dimensions and scale with a dot as the decimal separator.